The aggro flag setup in CSG1_15 uses a local variable misspelled as `tavbleNo` for the table or troop-position number used to look up power. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of typo'd identifiers across the codebase.

The method reads the account type from `_dunTroopsObj`. For type 0 it takes `DUN_AGGRO_TABLE_NO` and passes it to `CSPlayer.Instance.GetLastMaxPower`. For type 1 it takes `DUN_AGGRO_TPOSID` and passes it to `GetCSVIntData` on "TroopsPosition" / "TPOS_POWER". Any other type leaves power at zero, and zero or negative power hides the flag. In both branches the local that carries the number is called `tavbleNo`, which is just a typo for `tableNo`. A search for "tableNo" won't find it, and it reads like a mistake. Renaming it to `tableNo` is purely local: the variable is declared and used only inside this method, so nothing outside depends on it.

I'm keeping the change to a rename and not restructuring the branches. That way it stays reviewable alongside the other typo fixes in this cleanup, such as `rturn`, `claren`, `xxint` and `stringdataa`. No behaviour changes, so the only real check is that the project compiles. An existing test of the flag's rank or hide logic, if there is one, should pass unchanged for types 0, 1 and others.